Item-ID handling in the pause-screen reward code and in other item code wraps already-integer values in redundant `(int)` casts. The casts suggest that `ItemID` might not be an integer and hide the intent of the category checks. The code should read plainly while routing rewards exactly as before.

When the pause screen hands out rewards, it decides whether an item is equipment or a prop. It divides `itemID` by 10000000 and compares the leading digit with `COMPONT_CHAR.EQUIP` or `COMPONT_CHAR.PROPS`. Each quotient is wrapped in `(int)(...)`. The bag code likewise writes `(int)data.ItemID` even though it stores the result in an `int`. These casts do nothing if the ID is already an integer, and `ItemData.ItemID` probably is one, since the bag assigns it straight to an `int`. They mislead readers into thinking a wider or floating type is being narrowed.

I am dropping the casts on the quotient but keeping `(int)` on the enum side, because comparing an `int` with an enum member needs it. Integer division still truncates, so the leading-digit grouping stays the same. I still need to confirm that the local `itemID` here is an `int` and not a `float` or `long`, because that type decides whether dropping the cast is behaviour-neutral. A test should pin eight-digit IDs whose leading digit matches EQUIP or PROPS, plus IDs just under and over each boundary, so each still reaches the same branch.